The script room's behaviour around waits has no checks. A swipe the room's script waits for should run that script's rows instead of the target's own reaction. With the interpreter set to count in centiseconds, wait(1) should last a hundredth of a second, not a second. Regressions in either would go unnoticed.

The script tests already enter the script room and drive it through Play.Do, checking the shown GUI-Text and the log. Nothing pins down what happens when the room's script is waiting for a swipe. When I drag the sign onto the lever, I expect the waiting script to take over. GUI-Text should then read "Hello, I am the hero.", and the lever's own text line should never be logged. Asserting both the shown text and the missing "text GUI-Text: The lever" log entry catches the case where both reactions fire.

For the timing mode, the bell's script waits with wait(1) and holds the player still meanwhile. I set the interpreter's centiSeconds inspector setting to true, click the bell and wait 0.2 seconds. Then PlayerMovement.dontMove must be false again. That margin separates the two readings: a hundredth has long passed, but a full second has not. So the test fails if the setting is ignored.

A companion room test probably also clicks the bell, so its timing should still be checked there.